The InverseDct constructors use a local flag called `constructing` that actually means the opposite: it is set to true once initialization has succeeded. That makes the cleanup-on-failure logic confusing to read. The flag should be renamed so it says what it means, with no change in behaviour.

Each of the three InverseDct constructors, the FormInitSection one, the IComponent root one and the parameterless one, follows the same pattern. A local bool starts false. `_VCL_InitializeDefaults` runs inside a try, the bool is set to true afterwards, and the finally calls `base.Dispose( true )` when the bool is still false. The logic is right: the base is disposed only if initialization threw. The trouble is the name. `constructing` reads as "still in progress", yet it becomes true exactly when construction has finished. That makes `if( ! constructing )` look inverted, which invites someone to "fix" it into a real bug.

I'll rename the local to `constructed` in all three constructors and leave the control flow, the arguments passed to `_VCL_InitializeDefaults` and the dispose call as they are. I'm not flipping the polarity, because that would mean touching both the assignments and the conditions for no gain. Sibling filter classes probably use the same pattern and should get the same rename. No new test is needed beyond the existing ones. A test that checks the base is disposed when initialization throws, and not disposed when it succeeds, would cover this.